Our admin edit pages reach the site master through the MasterPage property, but everywhere they use it (error and information alerts, setting the page heading, reading BaseURL for the back-button redirect) they first have to cast it to BaseMaster. The casts are repeated dozens of times across the pages, clutter every handler, and hide the fact that these pages always run under BaseMaster. We want the pages to use MasterPage's members directly, with no cast at each call site. Alerts, headings and redirects must behave exactly as they do now.

Right now every place in this page that talks to the master wraps it as ((BaseMaster)MasterPage). That covers the catch block that raises an error alert with ex.Message, SetPageH3 picking "PageH3Edit" or "PageH3Insert" from the hidden row id, the load and save paths that show REGISTER_NON_EXISTS, operation messages or error messages, and the back handler that builds its redirect from BaseURL. The sibling edit pages follow the same pattern, some with this.MasterPage and some without the qualifier.

The cast exists because MasterPage, as these pages see it, is not typed as BaseMaster. So every caller has to claim the type again before it can reach JavaScriptAlert, PageH3 or BaseURL. I intend to make that property expose BaseMaster once, probably on the shared base page the edit pages derive from, and then drop the cast at each use. I could add a small per-page helper that does the cast, or use an "as" cast with null checks. The helper only moves the repetition into every page. The "as" version turns an obvious failure into a silent one where alerts quietly go missing. A single typed property is the narrowest fix and matches how the pages already assume BaseMaster.

Behaviour should not move at all. The alert types stay exactly as each page has them today. This page keeps Error for exceptions and failures and Information for REGISTER_NON_EXISTS and the save message. The expenses page keeps its Success type. The redirect here still appends "Seltefen/Admin/ClrExternalCheckingAccount/ExternalCheckingAccountList.aspx" to BaseURL. One point needs checking. If any page can run under a master that is not BaseMaster, the cast used to fail at the call site. With a typed property it fails wherever that property resolves the master, and I want to see what that code does in that case. There is also a name question: MasterPage is also the framework type name. I expect member access to bind to the property as it does today, but the build will confirm it.

What else has to change: the property's declared type, plus every other page that still casts. The other edit pages (the control, external expenses and image-type ones, and probably more) get the same mechanical replacement, keeping whatever "this." style each file already uses. After that I should search the project for any remaining "(BaseMaster)" casts on MasterPage so none are left behind.

For tests, the main check is that the project compiles with no casts left. Beyond that, I want to pin down the behaviour end to end on this page. An exception during load should still produce an error alert with the exception text. A nonzero hidden id should give the edit heading, and a zero one the insert heading. A missing record should raise the REGISTER_NON_EXISTS alert. A successful save should raise the operation message, and the back button should redirect to the BaseURL-based list URL.